The coins counter field on the pause slider is named with a Cyrillic "С" in place of the Latin "C". It looks like "coinsCounter" but does not match when typed, so code that sets it has to use a \u0421 escape. The field should be plain ASCII, and every place that uses it should be updated to match.

ClassSliderPause declares the public GameObject coinsСounter, where the "С" is U+0421 and not the ASCII letter. The class uses it in Start, clickClose and stopedInCenter to hide or show the coin display. ClassSliderCompleteLevel inherits it and hides it when NumLevel <= 3 or when ClassFlags.IsKids is set. The LevelParts builder assigns it through the escaped identifier slider.coins\u0421ounter. The two names look the same, so any new code that types the name normally will fail to compile, and text search misses the field.

I am renaming the declaration to the ASCII coinsCounter and updating every reference: the three uses here, the two in ClassSliderCompleteLevel, and the escaped assignment in LevelParts. An alias or a second field would only keep the confusion going. Renaming a serialized Unity field can drop any value set in the inspector on a scene or prefab. Here LevelParts wires the field in code, but scene or prefab references may still need a check. A test should confirm the project compiles and that the counter still toggles as before.